The scanline rasterizer's core types have names that say nothing about what they do. The per-row span buffer, a single span entry, the reusable pool of edge segments, the segment node, the filler and the rasterizer are called things like FormList, IconContext, ControlScope, PageDesigner, NetworkDesigner and ProcessEditor. Anyone reading the blenders or the renderer state has to work out each role from the code. The types should carry names that match their roles, so the fill path can be read and maintained. Rendering output must not change.

Each blender's NavigateMemory override takes the span buffer for the current row. It reads the row with SortTextFile and the span count with FreePlugin. It then walks activeHandler from index 1 up to and including that count, and writes every span into the surface bitmap at an offset made relative to Bounds.X1 and Bounds.Y1. The variants differ only in the pixel stride: 4, 2, 1 and 3. The parameter type is FormList and each entry is an IconContext. Nothing in those names says "row of coverage spans" or "one span", so the comments have to explain it.

The same problem shows up in ControlScope. It is a reusable linked list of edge nodes of type PageDesigner. UpdateActivator resets it to a sentinel head with the empty box (32767, 32767, 0, 0). BatchBuildMenu hands out the next node, creates one only when the list runs out, and otherwise reuses the node and clears its two links. It is a segment pool, and the names hide that. The filler class NetworkDesigner and the ProcessEditor it receives have the same issue. The cause is naming, not behaviour, so the fix is a rename.

I'm renaming the types themselves. FormList becomes Scanline, IconContext becomes ScanlineSpan, ControlScope becomes LineSegmentPool, PageDesigner becomes LineSegment, NetworkDesigner becomes ScanlineFiller, and ProcessEditor becomes Rasterizer. I considered two cheaper routes the code suggests. One is longer doc comments, but these classes already carry comments, and they still don't help at the call sites where only the type name appears. The other is using-aliases, but that leaves two names for each type. I'm keeping member names such as NavigateMemory, BatchBuildMenu, activeHandler and variableToken as they are for now. Renaming them too would widen the change across every caller. Types first keeps this pass small and easy to review.

Everything that references these types has to follow. That covers the four NavigateMemory overrides and their local span variables, and the LineSegmentPool constructor and return types. The two renderer-state classes need their field declarations and constructors updated: the one with fillContext and scanlines, and ToolbarTree with fillSettings and pathBuffer. The filler's entry points ToggleToolbox, DisconnectSelection, BatchBuildMenu and ConnectRegistry take the rasterizer parameter. The base class that declares NavigateMemory must change its abstract signature in step. I'll also rename the filler's file to match the class. Other files probably refer to the span, segment or rasterizer types as well, and I'll find them through the build.

The renaming itself carries little risk. Before using the new names I need to check that nothing in the namespace, or in an imported namespace, is already called Scanline, LineSegment or Rasterizer. A clash there would make references ambiguous. These types are internal, so outside callers shouldn't be affected. I'll still search for any reflection or string-based lookups of the old names. The logic stays exactly as it is: the inclusive span loop from index 1 and the read of one entry past the last span. That read is why activeHandler needs num_elements + 2 entries. The sentinel head and the in-place reuse in the pool also stay.

The build is the main check, because any missed reference fails to compile. A test should render a fixed set of pages through each blender stride, for both nonzero and even-odd fill, and compare the output byte for byte with a reference taken before the rename. A small test of the pool should confirm two things. Resetting it and then requesting segments reuses the existing nodes with cleared links. It allocates only past the previous high-water mark.